When a poison cloud settles on or clears from the field, the mask hint icons around the player do not change. They refresh only when the player takes a step. A player standing still beside a cloud sees no mask hint on the poisoned cell, or sees a stale one after the gas has gone. The hints should follow the gas as it comes and goes, the same way they update after a step.

The Cloud coroutine in PoisonClouds loops. It picks a row within begin..end and a column, then calls field.createPoisonCloud(row, column, false). It waits a random lifetime, calls createPoisonCloud(row, column, true) to clear the cloud, and waits again. Nothing in that loop tells the player controller to refresh its surrounding icons, so the mask hints stay as they were drawn at the last step. My fix is to call playerController.redrawIconsAtSameCell() right after each createPoisonCloud call, both when the cloud appears and when it clears. I am reusing the redraw the controller already does, not adding separate icon logic to the cloud code, so the hints stay consistent with what a step would show. I also want to update the doc comment on Cloud to say this.

The test needs to pin the behaviour down in GameJobs2Tests. It loads campaign level 10 with a mask as the item and walks to (10,6). It then polls the dump of Cell11_6 once a second, up to 15 times, until it shows poison on. At that point it asserts a "bonusMask" sprite is present. It keeps polling until the poison is gone and asserts no BonusIcon remains. The column is random, so whether the cloud actually covers (11,6) still needs checking. That is probably what the test's comment relies on when it says the first cloud settles there.